When a time value sits just below a whole second, for example 1.9996 seconds, it is stored as 1 second and 1000 milliseconds instead of 2 seconds and 0 milliseconds. This produces invalid, badly formatted times. The rounding should carry into the seconds, and seconds into the minutes, so that every field stays within its valid range.

The setter splits a float value into m_Minute and m_Second using Math.Floor. It then rounds the leftover to the nearest millisecond by adding 0.5 before truncating. Because of that rounding, a remainder like 0.9996 turns into 1000 ms, and the comment even admits that this is not carried. So m_MilliSecond can reach 1000, which breaks any code that assumes three digits or a range of 0–999. The simplest fix is to normalise after rounding. If milliseconds go above 999, subtract 1000 and increment m_Second. Then, if seconds go above 59, subtract 60 and increment m_Minute. I will update the comment to match.

I keep the existing clamp of m_Minute to 99 after the carry. That way a carry from 99:59.9996 still clamps to 99 minutes rather than overflowing. Rounding the whole value to milliseconds first would also work, but it would mean restructuring the floor logic. A test should check that 1.9996 gives 0:02.000, that 59.9996 gives 1:00.000, and that a value just under 100 minutes clamps to 99 minutes.